Streaming data into a 3D surface by adding a column or a row fails when the new column or row has fewer values than the surface's existing size along that axis. Updating the triangle vertex heights for the new edge reads past the end of the new data and throws an index-out-of-range error, so the chart cannot accept partial columns or rows. Short inserts should work. Where the new data runs out, the edge vertices should take heights from the surface's existing last column or row, so the mesh stays whole and consistent. Full-length inserts should behave exactly as they do now.

The column-insert and row-insert paths both shift the existing grid and then rewrite only the Y coordinates of the six vertices per cell in surfaceGridInfo.B. They do not rebuild the whole mesh. For a column insert, vertices 0 and 2 come from m_data through view.ConvertSeriesValueTo3DWorldCoord, and vertices 1 and 5 come straight from transformedData[0] at ZSizeIndex and ZSizeIndex+1. The comment there states the assumption outright: transformedData[0] must hold at least dataSizeZ values. The row insert has the same shape. Vertices 0 and 1 come from m_data, while vertices 2, 3 and 5 read transformedData[XSizeIndex][0] and transformedData[XSizeIndex+1][0], which assumes at least dataSizeX entries.

That assumption causes the failure. When the incoming column or row is shorter, the loop keeps running up to the surface dimension and indexes transformedData out of range. The +1 vertex means a column only one value short already fails on the last cell.

I want to keep the incremental update and its vertex ordering as they are, and change only where the new-edge heights come from. Each read of the new data gets a bound check. For a column, it checks ZSizeIndex (or ZSizeIndex+1) against columnSizeY. For a row, it checks XSizeIndex (or XSizeIndex+1) against rowSizeY. Past that length, the height comes from m_data's last column, m_data[dataSizeX-1, …], or last row, m_data[…, dataSizeZ-1]. It goes through the same ConvertSeriesValueTo3DWorldCoord call the other vertices use, so all heights stay in world coordinates. I take columnSizeY and rowSizeY to be the lengths of the incoming column and row. I still need to confirm they are set with that meaning before these loops, and not to some other size.

I considered two alternatives. One is to pad transformedData to full length before the loop. That means allocating and copying on every streamed insert, and I would have to work out what the padding should contain. The other is to reject short inserts with an exception, but that just turns the crash into a different error. A per-vertex fallback is cheap and local, and it leaves full-length inserts untouched, because then the condition always picks transformedData and the result matches today's.

In the row path I also want vertex 3 to copy vertex 2 instead of evaluating the same expression again. The column path already does this for its repeated corners (vertices 3 and 4), and it keeps the shared corner consistent by construction now that the expression has a branch. One thing to check is what m_data's last column or row actually holds at this point. The comment says m_data was already shifted, so the fallback reads whatever the shift put there. That may be the padded new data or the previous edge, and I should verify this matches what the normal full rebuild would draw for a short insert. The lighting branch that follows each loop may read the new data by the same indices too, and needs a look for the same out-of-range issue.

Tests should insert a column shorter than dataSizeZ and a row shorter than dataSizeX and check three things. There must be no exception. Vertices within the new data's length must carry the converted new values. Vertices beyond it must equal the converted m_data last-column or last-row values. Boundary lengths are worth covering, including a length of exactly dataSizeZ-1, where only the final +1 vertex falls back. A full-length insert should produce the same vertex heights as before.